The format collection methods declare a temporary Result local, assign the array to it and then return it. The temporary adds nothing and makes them noisier than they need to be. Simplify them so they read plainly while returning exactly the same formats in the same order.

InputFormatCollection and OutputFormatCollection each declare a SaveFormat[] named Result, assign a new array of RAW, ARDSMEUSDUC, DeSmuMe, R4 and M3REAL to it, and return it. The local does no work. I'll return the array literal directly. It's the same tidy-up I'm doing elsewhere in the converter, such as SizeArray and the resize path. The order matters: the comment says lookups search in this order and the earliest entry wins on duplicate IDs. So the element order and the comment both have to stay exactly as they are.

I'm not merging the two methods or caching one static array. Each call still returns a fresh array, so a caller that changes the returned array can't affect later calls. Nothing else in this file needs to change. A test should pin down that both methods return those five formats in that order, and that two calls give distinct array instances.